When a project is downloaded back from the app gateway, the security module never comes back. Its room, its remark and its areas, with their dry contacts and sensor types, are all lost, even though the upload wrote them to the gateway. After a round trip, a project with an alarm module returns with only its ordinary rooms. The download should recognise the security files the upload produces. The module should come back with its subnet and device IDs, and each area should come back with its id and its sensors' types, just as they were uploaded.

In the download loop, a file counts as security when its name contains Shared.DeviceType.SecurityModule.ToString(), which is the enum member's name. The upload, however, names the module file Equipment_SecurityModul_255_255_255, and an area's file adds a suffix _NN. "SecurityModul" is shorter than the enum name, so the Contains test never matches. The whole security branch is skipped, and no security room or module is built.

Fixing only the name test is not enough, because the branch also counts underscore-separated parts. It treats a four-part name as the module file, where only the remark is set. It treats a five-part name as an area file, where an area is added with its id from AreaNumber and one dry contact per sensor. With the Equipment_ prefix and three numeric fields, the module file actually splits into five parts and an area file into six. Each count has to go up by one, and the comments have to say so. I match the literal stem "Equipment_SecurityModul_" rather than renaming the enum or changing what the upload writes. Those are probably used elsewhere, and the gateway already holds files under this name. Including the prefix and trailing underscore also keeps the test from catching unrelated names. The merge by subnet and device is unchanged, so a module file and its area files still land in one module.

A test should put a security module (subnet 1, device 70) with one area holding two dry contacts through the app gateway round trip. It should then check that exactly one security module comes back with those IDs, and one area with id 1 and sensor types 1 and 2. The gateway keeps its files between tests, so the existing light assertions that take the single device across all rooms need to skip rooms flagged isSecurity.